The map control's mouse tools misbehave. Dragging a zoom box up or to the left gives a different extent from dragging the same box down or to the right, and panning drifts too. A plain click with the zoom-in or zoom-out tool does nothing sensible. When the extent's shape differs from the window's, the control's screen-to-map conversion no longer matches where layers actually draw points. So hit-testing and clicks land in the wrong place. Zooming and panning should work the same in every drag direction, a click should zoom by two about the clicked point, and the conversions should agree with what is drawn.

The mouse-move handler for the zoom and pan tools works out the box width and height from the distance to m_ZoomLeftTop. It then overwrites m_ZoomLeftTop with the smaller coordinate on each axis. When the mouse moves up or left, that destroys the anchor point. Every later move event measures from a corner that has already moved, and pan probably reads the same field, so it drifts as well. My test helper Drag sends exactly one move event between down and up. With only one move the corruption never shows, which is why nothing caught it. I will give Drag an extra move to the midpoint so each drag exercises the state across several moves.

In the control, the move handler should leave m_ZoomLeftTop alone and build m_ZoomRectangle directly from the two minimums and the absolute sizes. That is simpler than tracking separate start and corner fields, and it leaves the mouse-down point intact for pan and for the mouse-up logic. The first new test zooms in by dragging from (150, 75) to (50, 25) on a 200 by 100 map showing (0, 200) by (0, 100). It expects the extent 50 to 150 by 25 to 75. It then pans by dragging 20 by 10 pixels left and up, which at two pixels a unit should give 60 to 160 by 20 to 70.

A click, meaning mouse-up at the exact mouse-down point, currently turns into a zero-sized rectangle. For zoom-in I will centre on the clicked map point and zoom by two. For zoom-out I will do the same but zoom out. The test clicks at (40, 20), which is map (40, 80), and expects the extent -10 to 90 by 55 to 105. Then, with zoom-out, it clicks at (50, 25), which is now (15, 92.5), and expects -85 to 115 by 42.5 to 142.5. Checking both tools and both scales shows that the click point is converted before the extent changes.

The third problem is the aspect ratio. FromMapPoint and ToMapPoint on the control scale x and y separately. So a square extent in a 200 by 100 window is stretched, while the layers probably draw at one uniform scale. I will make the control use the smaller pixels-per-unit ratio, that is the larger units-per-pixel ratio, for both axes. That means an extent shaped unlike the window shows at least all of itself. That needs a look at the layer drawing code to confirm it uses the same rule.

The test for that draws the cities layer into a 200 by 100 bitmap at the square extent 113.8 to 114.2 by 22.4 to 22.8. It converts Futian's coordinates to a pixel and asserts the pixel is red. It then converts back and compares within a tolerance, since rounding to whole pixels loses precision. A small helper, Cities, loads the layer with a 200 by 100 graphics and the matching extent, so the first two tests start from a known one-pixel-a-unit state.

Separately, Line.DistanceTo treats segments as crossing when one only straddles the other's infinite line. I will add the symmetric straddle check and a test case where the segments straddle in one direction but not the other.